When a custom report fails to load, the report view keeps showing the previously loaded report. Delete and restore requests then carry that stale report's name and description. After a failed load, no stale report should remain, and delete/restore should identify the report the user actually selected.

The method that builds a delete/restore updater creates a WcfReport with null data and the final flag set. It takes the Id, ReportType and Owner from mCurrentReportType, but the Name and Description from CurrentReport. In the load path, the catch block logs the exception and shows ReportCustomLoadFailed, but CurrentReport keeps its previous value. So after a failed load, the updater mixes the new type's Id with the old report's name and description. If CurrentReport were null, reading CurrentReport.Name would throw.

I will take Name and Description from mCurrentReportType too. The identity then comes from one source, and delete/restore works even when the load failed. I will also set CurrentReport to null in the catch block so nothing stale stays on screen, and update the comment to match. I should probably check that anything bound to CurrentReport handles null. A test should fail a load after a successful one and assert that CurrentReport is null and the updater's name and description match mCurrentReportType.